The XML loading code across the project, including this filter's Charger, is cluttered with redundant (object) casts around the index passed to ChildNodes[...], and similar casts turn up in equality checks, list calls and factory methods. They make the code harder to read and review without changing anything. Remove these redundant casts so the loading and lookup code reads cleanly, with exactly the same behaviour as today.

In Charger, the model name, the field name and the two optional destination field names are all read with aXMLNode.ChildNodes[(object)OleVariantHelper.op_Implicit(key)].Text. The op_Implicit result already feeds the ChildNodes indexer, so the extra (object) cast is probably just noise, and it hides the real structure of the lookup. My plan is to drop only that outer cast and keep the op_Implicit conversion. That way the same indexer overload should be picked and each node is looked up by the same key. I am not rewriting these as direct string indexing. Some other call sites already index with a bare constant, but switching forms here could change which overload gets bound, so that would be a separate change. The IndexOf presence checks for cCleChampDest1 and cCleChampDest2 stay as they are, and so does the fallback to empty names. FNomModele and FNomChamp are still read without a presence check, which I am leaving alone.

The same cleanup belongs in the other loaders and helpers, such as the separator loading, the alias lookup in the query, TexteNoeud, and the object.Equals and list Add/Remove calls. Each of these needs a check that removing the cast cannot change overload resolution, especially where an overload takes object as the parameter. A test should load a filter node that has both destination keys and one that has neither, then assert the four names come back identical to before.